In ctlMessage3, the regular expression that strips formatting tokens from the message text is written out twice: once in the Text setter and again in the handler that restores bold and underline after Mono restyles the box. If the two copies drift apart, the restyle check stops matching and the formatting is silently lost. The stripping should be defined once, and behaviour should stay exactly as it is.

Today the Text property setter stores the value in m_Text, forces the RichTextBox to create its handle, and sets rtb.Text to m_Text with every TokenPattern match removed, case-insensitively. It then calls ShowTokens. rtb_Restyled handles FontChanged and ForeColorChanged. It builds the same stripped string again and compares it with rtb.Text, so that it only reapplies the styling while the box still holds the text that was last set. Both sites must produce the same string for that check to mean anything, yet each one repeats the full Regex.Replace call with its options.

I'll move that call into a small private function with no parameters that reads m_Text and returns the stripped text, and have both sites call it. Keeping the function without parameters fits the meaning, which is "the text last set, without its tokens." I considered caching the stripped string in a field alongside m_Text. I'm not doing that because it adds state that can go stale, and the regex is cheap. Behaviour should be identical. A test can set Text with mixed-case tokens, change the font, and check that the box text matches the token-free string and the bold and underline come back. It can also edit rtb.Text directly, change the font, and check that no tokens are reapplied.